Several methods in the cache-flash icon script declare a local boolean that is always true and is used only to be boxed and compared against a value. In FixedUpdate it is declared at the top, far from its one use deep in the hit-handling code. This makes the methods harder to read. The cleanup should leave behaviour unchanged: the same comparisons, the same outcomes.

In disableSF_txt and disableHD_txt, a local `flag` is set to true and then immediately boxed into `obj`. `obj` is compared with `Guiscript.enabled` through RuntimeServices.EqualityOperator, and the text script is disabled on a match. FixedUpdate declares the same kind of `flag` at its start, and it is next read much later. There it is boxed into `obj3` and compared against `globalvariables.touchedIcon_cacheFlash` before disableSF_txt is called. Nothing reassigns `flag` in between, so it is a constant in disguise. I'll drop the locals and box the literal true directly.

I am keeping the boxed object and the RuntimeServices.EqualityOperator call instead of rewriting them as plain bool checks. That way the comparison semantics stay exactly as they are, including whatever that helper does when the other operand is not a bool. This is a readability change only. Before removing the declaration in FixedUpdate, I need to check that `flag` has no other reads in the body. A test, or a manual check, should confirm two things. A touch hit with popClicked_cacheFlash false still disables the text script. An already-disabled Guiscript is left alone.